The fighting mini-game still does its 3D maths with its own vector, matrix and transform types, the FatalFight-prefixed Vec3, Mat3 and Xform, while the project's shared versions are the Dunk98 ones. Keeping two parallel sets means duplicated maths that can drift apart, and fighter code that cannot pass values straight to anything built on the shared types. The fighter skeleton, the hurt boxes, the spark drawing and the stage geometry should all use Dunk98Vec3, Dunk98Mat3 and Dunk98Xform. Poses, hit detection and rendering must look and behave exactly as they do now.

Right now the skeleton solver builds every bone from FatalFightMat3 and FatalFightXform. Pelvis, abdomen, chest and head are chained with YawPitchRoll. The arms are composed from RotX, RotZ and RotY about the chest. The legs go through a two-bone solve in SolveLeg that places the ankle from the sole target and the foot pitch, clamps the reach, and builds the thigh and shin frames with FromDownFront. After that, a Mirror transform carries Local into Bones. The point queries (FistCentre, FootTip, Heel, Knee, HeadCentre, SoleHeight) and the hurt-box builder read Local through Apply and T. The spark drawer takes a world position as a FatalFightVec3, and the stage builds its floor and wall meshes from FatalFightVec3 corners and draws them with FatalFightXform.Identity.

The problem is only which types these are. The maths itself is the same as the shared Dunk98 types, so this file should move onto Dunk98Vec3, Dunk98Mat3 and Dunk98Xform. The gameplay types keep their FatalFight names and stay as they are: FatalFightBody, FatalFightBox, FatalFightMesh, FatalFightShapes, FatalFightRaster and FatalFightSpark.

I could put using-aliases at the top of the file that map the old names onto the new types. That would keep this file untouched, but two names for one type would then live on and spread. The rename has to reach the other fighter files as well, such as the mesh builders that call RingPoint and Box, so I am changing every declaration, constructor and static call directly. The signatures SolveLeg, DrawOne and ToWorld change with them.

This only works if the Dunk98 types offer every member used here with the same meaning. That means the Vec3 operators +, - and scalar *, plus Dot, Length, Normalized and X/Y/Z. It means Mat3.Az, Mul on both matrices and vectors, RotX/RotY/RotZ in degrees, YawPitchRoll, Mirror, RotateAbout and FromDownFront, and Xform.Mul, Apply, T and Identity. The parts that are easy to get wrong are argument order in YawPitchRoll, the sign convention of the rotations, and Mirror taking the int Facing. I will check each of these against the shared implementation before relying on it.

Other code has to change in step, and this still needs a look. FatalFightBox.Include takes Local[...].T, so its parameter type must become Dunk98Vec3. The same holds for FatalFightMesh.AddQuadTex, AddQuad, AddTriFacing and Draw, for FatalFightShapes.Box and the return type of RingPoint, and for whatever feeds SparkDrawer.DrawOne. If the old FatalFight maths types end up with no users, they can probably be deleted.

A test should show the output is unchanged. For a few fixed poses, every entry of Bones and Local should be numerically the same as before, and RFootError and LFootError should match. That includes the clamped case, where reach is capped just under thigh + shin, about 0.8496 with the 0.45 and 0.4 segments. SoleHeight and the three hurt boxes should come out identical; with HeadHeight 0.24 the head capsule is 0.14. Flipping Facing must still mirror Bones across X while leaving Local alone. Finally, the stage's floor and wall meshes should draw the same.